The editor's lanes (curve, pedal, velocity, the beat ruler and the piano roll itself) each hard-code the same layout numbers: a 70-pixel default key column, an 8-pixel gap before the grid, and a 384-tick fallback length when no loop is loaded. Nothing ties these copies together, so changing one lane's value would quietly misalign its columns against the others. Please make every lane take these values from one shared definition, with on-screen behaviour unchanged. While in the curve lane, also tidy its confusingly named local variables.

Right now CurveLane registers KeyWidth with a default of 70, computes GridLeft as KeyWidth + 8, and falls back to 4 * 96 ticks for Length when MidiLoop is null. PedalLane, BeatRuler, VelocityLane and PianoRoll repeat the same numbers, with the fallback written as 384 where CurveLane writes 4 * 96. The lanes stack vertically and have to share one x axis: X(tick) and TickAt(x) both start from GridLeft. If one copy ever drifted, that lane would draw and hit-test against a shifted grid, and nothing would flag it. The underlying problem is duplication, not a wrong value.

I want one owner for each number. The key width and gap belong with PianoRoll, because the other lanes align to it, so they should read PianoRoll.NormalKeyWidth and PianoRoll.KeyGap. The default loop length is a timing fact, so Timing.TicksPerBar fits better. One tempting alternative is to use Signature.TicksPerBar for the no-loop span. That would change behaviour in other meters, though, and the brief is to keep output unchanged. So the fallback stays one 4/4 bar, and I'll say that in the doc comment instead of "4 × 96". NormalKeyWidth only sets the styled-property defaults; a bound KeyWidth still overrides it, and that is the normal case.

In the curve lane the local named unchanged is misleading. It holds the existing points inside the redrawn range, before anyone knows whether they are unchanged. I'll call it existingInRange. The early return when it equals the new controls must stay, so Editing still doesn't fire on a no-op redraw. I'll also drop the redundant parentheses around the final-curve ternary; the expression stays the same. PedalLane's Render recomputes the fallback length inline, and it should just use Length. Every other lane needs the same substitutions.

A test should check that, with default properties and no loop, every lane's GridLeft equals the piano roll's and Length equals one 4/4 bar. It should also check that redrawing a curve segment over identical points does not raise Editing.